When a project has more than one inventory survey, the surcharges picked for one survey are still counted when the next survey's fee is calculated, even if that survey picks none. The second fee comes out too high. Each survey should be charged only the surcharges chosen for it, so that the chapter's fees are correct.

The surcharge choices for a survey live in the dataset's calculation tables, tab_dodatki_16_obliczenia and tab_dodatki_18_obliczenia. As far as I can tell, nothing empties them once a survey is accepted. So when the next survey is calculated, the summed surcharge fraction still holds the earlier rows, and the base is multiplied by too large a factor. I will clear both tables in the calculation form's buttonDalej_Click, after the fee has been worked out and just before DialogResult is set to OK. Clearing at the moment of acceptance keeps the current survey's choices in place while its fee is shown, and leaves a clean slate for whichever survey comes next. I clear both tables because the next survey can be a different kind from the previous one, a building survey and then an installation survey, and the two kinds probably read different surcharge tables. The facade and services chapters look to have the same carry-over, and the facade one should also get its own tab_elewacje row and add its fee.

The test sets wskaznik_w to 1.2. It then runs a building survey of 300 m2 in category 2 with the first surcharge, which gives 300 × 10 × 1.2 × 1.1 = 3960. After that it runs a sewerage installation survey of 150 m2 in category 3 with no surcharge, which gives 150 × 3.5 × 1.2 = 630. Finally it checks honorarium_za_inwentaryzacje on both rows. Before the fix, the second row would also carry the first survey's 0.1.